A fade that reaches its target keeps firing its completion event on every later update, not just once. Anything listening for the end of a fade runs again and again. A fade should report completion exactly once after it settles on its target alpha.

Today the fade update eases currentAlpha toward destAlpha while time remains. Once it is past that, it falls into the branch guarded by sendEvent and calls onFadeCompleteEvent. Nothing in that branch clears sendEvent, so every later update fires the event again. The fix is to clear sendEvent just before invoking the callback. I clear it before the call rather than after so that a handler which starts a new fade, and sets the flag again, is not overwritten. I could have added a separate "completed" flag, but sendEvent already means "still owes a completion", so reusing it is simpler. Cancelling by setting Alpha mid-fade should still suppress the event, and that probably goes through the same flag, so it needs a quick check.

The existing test asserted that completed was non-empty and that every value was 1. It would pass even with repeated firing. I'll run the engine a further 0.4 seconds after the fade finishes and assert that completed is exactly one entry of 1f.